Several signing test suites each build their own one-paragraph PDF with iTextSharp, repeating the same six lines of Document, PdfWriter, Open, Add and Close. We want one shared way for tests to get a simple PDF with given text, so the copies don't drift apart.

In the ImzaJobs test, the code makes a MemoryStream and an iTextSharp Document through the PdfDocument alias. It attaches a PdfWriter, adds a Paragraph "Rapor", closes the document, and passes the bytes to world.Isg.Belge as "rapor.pdf". The SignLib, ESigner, Signature, TalleZo and WebSocketSigner tests hold near copies of this, and one of them has its own private makePdf. I'm moving all of them onto a single static helper in the Security.Tests namespace that returns the bytes for a given text. A shared base class would be the other option, but these tests don't share fixtures, so a static helper fits better.

For this file, the call becomes world.Isg.Belge("rapor.pdf", TestPdf.WithText("Rapor")). The PdfDocument alias then has no use and goes. iTextSharp.text.pdf stays imported, and I still need to check whether anything else in the file uses it. Each test keeps its own paragraph text, so the resulting documents are still built the same way. The existing assertions on the signing return are enough; no new test is needed.